Filters set on the outgoing-registrar browser handler do nothing. A caller can set RegistrarFileId, SubjectFilter, ReferFilter, KeyFilter or PartnerFilter before calling Show or ShowDialog, but the form ignores them and opens unfiltered. The browser should open already narrowed by whatever initial filters the caller set, so callers don't have to re-enter them by hand.

RegistrarOutCXBrowserHandler's Show(owner) and ShowDialog build a RegistrarOutCXBrowser from Settings and then set only Id from RegistrarId. The class comment says the filter properties are never passed, and that is the bug. The form's constructor takes Settings, and RegistrarOutCXBrowserSettings appears to expose RegistrarFilter, SubjectFilter, ReferFilter, KeywordFilter and PartnerFilter. So the smallest fix is to copy the handler's filter properties into Settings just before the form is built, in both entry points. I won't add constructor parameters or form properties. That keeps the form's signature alone and follows the same path Settings already uses.

I copy a value only when it is set: nonzero for the ids, and non-null, non-empty for the strings. That way a caller who pre-filled Settings directly isn't overwritten by default values. One side effect is that the caller's Settings object gets mutated. Repeated calls just reapply the same values, which seems fine. The parameterless Show() delegates to Show(null), so it is covered. The sibling handlers for RegistrarOutBrowserCX and RegistrarDraftCXBrowser have the same gap and need the same copy in both paths, and I'll update the class comment too. A test should set each filter, call Show or ShowDialog, and assert that Settings holds the values. It should also check that zero or empty filters leave existing Settings values untouched.